In the SaltwaterCrocodile attack logic, the head-attack choice is stored in a variable named only `num`, which says nothing about its purpose. The variable should carry a descriptive name so the attack branch reads clearly and is easier to maintain, with no change in behaviour.

In sub-state 3, once the head animator reports it is in "HeadAttackPose", the code draws a random integer with UnityEngine.Random.Range(0, 3). The integer overload excludes the upper bound, so the result is 0, 1 or 2. It then plays "HeadAttackStraight", "HeadAttackLeftTilt" or "HeadAttackRightTilt" to match. The logic is correct, but the local is called `num`, so a reader has to trace the branches to learn that it picks which head attack to play.

I am renaming it to `headAttack` and leaving the rest alone. A switch or a lookup array of state names would also tidy this up, but either would change the code's shape for no behavioural gain, and a plain rename keeps the change minimal and easy to review. The variable is local to this block, so nothing else needs updating. The random range, the three comparisons and the animation names all stay the same. A quick check that each of 0, 1 and 2 still plays its matching animation is enough.